In `CalculateTotalLengthIncludingCornerPoints`, two local names are misleading. `largeThreshold` is not a threshold at all: it is the factor that doubles short segments. `m` says nothing about what it is. Rename both so the cost formula reads correctly. The computed value must stay exactly the same.

The method estimates time as a weighted path length. It multiplies `totalLengthBetweenCorners` by `largeThreshold`. It adds `totalDistanceBetweenCornersAndStraight`. It adds `cornerRadiusCount * m` and `intersectionCount * m / 2`. Next to `smallThreshold`, the name `largeThreshold` suggests a second comparison bound. It is only used as the 2.0 multiplier on short segments, and the comment says those segments are doubled. `m` is the fixed per-corner slowdown penalty. I will rename them `shortSegmentFactor` and `cornerPenalty`. I will also update the comment, which refers to `m` by name.

This is a pure rename. The values stay at 100 and 2.0, and the formula keeps the same terms and order of operations. `smallThreshold` keeps its name because it really is a comparison bound. Both variables are locals, so I only need to change their uses in this method. The body has no other uses of them, so nothing else needs a change. A test should pin the returned total for a fixed polyline with corners and short segments, and that total must not change.